The UI tests cannot reach the Log Settings and Project panels. They always land on the first tab, and they cannot fill in a dialog such as a folder picker before confirming it. We need tests that cover saving log splitting modes, blank-field warnings and changing the log folder, so those panels stop going untested.

The Ui base class has Show(), which disposes any old MeteoForm, creates and shows a new one, and pumps events. It leaves the form on whatever tab is selected by default. The panels I want to test sit on other tabs of the form's single TabControl. Find<T> searches the whole control tree, so their controls can probably be reached already. But a panel that is never made visible may behave differently, for example in how it paints or takes input. So I'll give Show an optional tab index that defaults to 0 and set SelectedIndex on the TabControl before DoEvents. Existing callers keep their behaviour. I look up the TabControl with OfType<TabControl>().Single() rather than by name, which also fails loudly if a second one ever appears.

AnswerDialog currently finds modal forms on a timer, records the title, and presses the AcceptButton or closes the dialog. That is enough for warning message boxes. It is not enough for the new Change button's folder dialog, which needs a path entered first. I'll add an optional Action<Form> and invoke it on the dialog just before accepting it, so calls that don't pass one behave as before. A test should check that a chosen folder ends up in FileLoc and in Log.Default.LogLoc with the separator appended.